The ladder editor's branch-alignment and hit-testing code compares instruction types against bare numbers 1 and 2. Readers have to guess which kind of instruction each number means, and the same values are named elsewhere in the project. The checks should say plainly which instruction kind they mean, in step with the rest of the cleanup, and ladder behaviour must not change at all.

Right now AlignAllBranchColumns treats type 2 with an up link as a branch end to align, and type 1 as a node whose down chain it recurses into. The leg scan to the left of a box stops at type 2 and looks at type-1 instructions that have a down link. FindHitInst also recurses into the down chain of type-1 instructions. The sibling branch-insert code is moving its 1/2 literals to LLData.inst.startbranch and LLData.inst.endbranch, so this file should do the same. Where the code only walks down into a series of instructions, the recursion in AlignAllBranchColumns and FindHitInst, I'll use clsInstruction.INST_SERIES, because that is what the test really asks. Where it asks whether a leg opens or closes a branch, I'll use the branch enum values.

This is only worth doing if nothing changes, so I still need to check that INST_SERIES and startbranch both equal 1 and endbranch equals 2. If they don't, the series check would quietly break recursion. The nearby comment still says "type 2" for the end of branch, and it still reads correctly. Tests should pin down that branch column alignment, the max_level leg check, and nearest-instruction hit selection give the same results on nested-branch rungs as they do now.